In the moshling collection info popup, switching quickly between moshlings, or closing the popup while a model is still loading, can leave the wrong moshling shown or leave stray moshling views behind. Only the moshling currently selected should appear, and loads that are no longer wanted should leave nothing behind.

Right now the popup shows the loading spinner, hides the locked image, and calls MoshlingLoader.LoadAsynch with _moshlingInfo. The callback checks only gameObject.activeInHierarchy before assigning _moshlingView, hiding the spinner and setting the layer. If the user picks another moshling before the first load finishes, the earlier callback still runs and overwrites _moshlingView with a model that no longer matches the selection. If the popup is inactive, the loaded view is simply dropped, and since it is probably parented under _moshlingHolder it stays in the scene.

I'll capture the requested info in a local before the call and accept the result only if the popup is still active and _moshlingInfo still equals that info. Any other result gets destroyed, with a null check on moshlingView. A cancel token in the loader would also work, but this stays inside the file. I should still check whether a previous _moshlingView is cleaned up on reselect. A test should select A then B fast and confirm only B remains.